Almost every job test class carries its own copy of the same input and time helpers: pressing a key, running for some seconds, reading notices. Some classes borrow another test class's copy instead. This duplication is noisy and can drift. The tests should share one definition of these helpers, and behaviour should not change.

In J05HoverTooltipTests, Press sets the key down, steps StandIn, releases the key and steps again. The same body is repeated in J25, J26, J13, J09, J36 and J37. Run and Notices are copied the same way. Other classes call into J30CoopGiftTests.Press, which ties an unrelated test to J30's internals. I'll put Run, Press and Notices in one internal static class beside PluginStartTests. Each test file then gets `using static` for it, so call sites stay `Press(KeyCode.F)` and need no class qualifier. That beats picking one test class as the owner, which is the J30 pattern the code already hints at.

In this file I only drop Press and add the using. Frames, PointAt and Chip stay local because they are specific to this test. One thing to check: classes that still keep their own Run forwarding to J30 would shadow the imported one. Probably the local member simply wins, but I should make sure the file compiles without ambiguity. The existing tests, passing unchanged, are the check that the shared helpers behave like the copies.